Post-battle rewards and pre-run rewards are stored under a hard-coded -2 for both the index and the branch. The value is repeated across several calls in SaveManager, and the code that reads these rewards back also uses a literal -2. Only comments explain what the number means. If one place ever drifts from the others, rewards would quietly be filed under the wrong location. The sentinel should be defined once, with a meaningful name, and every place that writes or reads these rewards should share it.

Right now, after a battle, SaveManager activates each post-battle item, the trial reward and the Titan trial reward through ActivateRewardForIndex with index and branch both set to -2. The pre-run path calls it with distance -1 and the same -2/-2 pair. On the read side, GetPostBattleRewardsAtDistance builds a RewardState.Location with branch -2. Writers and readers agree only because the same literal is typed in each place, and comments are the only thing that tie them together.

I'll put a named constant, POST_BATTLE_REWARD_INDEX, on RewardState. The Location type that uses the value is nested there, so RewardState is the natural owner. I'll use it for both the index and the branch argument wherever -2 appears today, including GetPostBattleRewardsAtDistance in the other part of the class. One option is two separate constants for index and branch. I'd rather keep one, because the existing comment says the same -2 serves both, and splitting it would suggest they could differ. The -1 distance for pre-run rewards is a separate sentinel, and I'm leaving it as it is. The constant has to stay at -2 so that rewards in existing saves still load.

This change should not alter behaviour. A test should activate a post-battle reward at some distance and check that GetPostBattleRewardsAtDistance returns it. It should also check that a pre-run reward is stored with index and branch equal to the constant. I'd also search for any other -2 literals tied to reward locations outside these files that might still need updating.